When loading a game's icon throws an exception, the shared icon-load completion is never signalled, so every later caller waiting on that icon hangs forever. A failed load should still resolve for waiters, with a false (not loaded) result, so nothing stays blocked.

Right now the method calls GetFileName, and if that yields a token it awaits LoadIcon. Only afterwards does it call TrySetResult(isLoaded) on iconLoadSource. A package with no thumbnail token is already handled: isLoaded stays false, the source completes with false, and later callers get that false. The gap is the exception path. If LoadIcon throws, execution never reaches TrySetResult, so the source stays incomplete and anyone awaiting it hangs. If GetFileName throws, the same thing happens.

I'm wrapping the token lookup and the load in try/finally and moving TrySetResult(isLoaded) into the finally block. That way the source always completes. isLoaded is still false when a throw happens, which gives waiters the same answer as the no-token case. I'm choosing not to catch the exception and swallow it. The exception still reaches this method's own caller, and the finally only makes sure the waiters are released. Using TrySetResult also avoids a second-completion error if something else has already set the source.

A test should make LoadIcon throw, then check two things: a second awaiter of the icon-load source completes with false, and the original call still surfaces the exception.